The tree cutting component relies on each cutting group's neighbor links, which the definition currently hands out as a plain array that any caller can modify. Shared definition data should be exposed read-only, and tree cutting behaviour must stay exactly as it is.

In this component, `MyCuttingGroup.NeighborGroups` is used in two places, and both only read it with a foreach. The first walks a candidate group's links and only counts a link that points back to `g`, using that link's own `BoostPriority`. The second is a traversal guarded by `hashSet` that acts on links whose `Link` is not `g2`. Both currently declare the local as `MyCuttingDefinition.MyCuttingGroupLink[]`. Once the property stops being an array, those declarations will no longer compile. Switching the locals to `var` keeps the loops as they are and unties them from the collection type. I won't cast back or call ToArray, because that would add allocations and undo the point of the change.

A foreach over an interface type may box the enumerator, which is worth watching in a hot path. Other readers of `NeighborGroups` in the project still need a look. A test should confirm that boost priority selection and the neighbor traversal give the same results as before.